In the JY61 baud-rate handling, cases 0 and 1 each copy cmbBaudRate.Text into a local variable named `str`, but the code only uses that local for its length and reads the combo box text again for the substring. This is redundant and makes the parsing harder to follow. The wanted outcome is a tidier version with exactly the same behaviour.

In both the index 0 and index 1 branches, the code stores cmbBaudRate.Text in `str`. It then takes a substring of this.cmbBaudRate.Text whose length is str.Length minus a fixed suffix length: 7 in the first branch and 6 in the second. The result goes to int.Parse and then to DeviceModel.SetSerialPortBaud. Both reads return the same control property, so `str` only adds a name that hides what is being measured. I'm dropping the local and reading this.cmbBaudRate.Text.Length directly, so each line clearly measures and slices the same text.

I'm keeping the two separate offsets. The comments say the suffix lengths really differ, so merging the cases onto one offset would break one of them. Going further, such as parsing only the digits, is tempting but would change behaviour. This is meant as a cleanup only. Nothing else has to change. A test should confirm that typical item texts for each index still yield the same integer. It should also confirm that a text shorter than the suffix still fails in the same place, since the change leaves that bounds behaviour as it is.